The tap-and-wait steps behave the same way in two places: the script loop in Program.Main and private helpers in the game tests. If one copy changes, the two can drift apart, and tests could then stop matching what a script does. There should be one shared definition that both the script runner and the tests use.

Today Main handles a "tap x y" line by calling Input.Tap and then running one 0.02 s Engine.Frame. It handles a "wait s" line by running Math.Round(s / 0.02f) frames of 0.02 s each. GameTests has its own private static Wait and Tap with the same bodies. The duplication is the whole problem. I move both into Program as public static methods, Tap(float, float) and Wait(float), and make Main's branches call them. Putting them in Program rather than in a test helper class lets the script runner keep owning the behaviour. The tests follow it.

In the test file I delete the private copies and add "using static Program;" so the existing Tap(...) and Wait(...) calls resolve without edits. I need to check that no other Tap or Wait in scope makes those calls ambiguous. The rounding and frame step stay exactly as they are. So a test should still see that "wait 0.5" and Wait(0.5f) advance the same number of frames, and that a tap costs one frame.